The REM/HIT core ignores the RMS stream that the FFT control provides. The reference and probe microphone levels never reach anything that listens to the core's RMS notifications, so live level readouts stay empty while a measurement runs. Those levels should be passed on per ear, with the core's calibration offsets applied, and respect the existing switch that turns RMS processing off. Separately, the REM core always reports a single probe even though its hardware has a left and a right probe. It should report two, so two-probe features behave correctly.

When the core attaches the FFT control, it activates it and subscribes only to NewDataAvailable on each entry of Measurement, feeding OnNewFftData. On detach it undoes that and deactivates. The control also exposes RmsStreamMeasurement, and each of those raises NewRmsDataAvailable, but the core never subscribes. So the core's own RMS outputs, m_rmsMeasurements, OnReferenceRms and OnRms, get nothing from the stream. I'll subscribe to each RMS stream measurement alongside the FFT ones, null-guarded the same way with an empty array. The unsubscribe has to mirror it exactly in DetachFftControl, before Deactivate, or a reattached control would double-fire.

The handler receives an earside and an array of StreamRmsPoint. I forward only the newest point, the last in the array, because listeners want the current level and not a backlog. I add m_referenceCalOffsets and m_probeCalOffsets for that ear's index so the values match the calibrated levels elsewhere in the core. Then I raise the per-ear RMS measurement and both events. Edge cases: a null or empty array must return early. RMS is suppressed only when ProcessRms is explicitly false, mirroring the ProcessStableData != false check used for stable data. earside.Index() is probably valid only for single sides, which I assume the stream delivers. That needs a look if a Both side can ever arrive.

ProbeNumber is currently a fixed 1 on this class. I make it virtual so the REM core can override it with 2 for its left and right probes, rather than adding a separate property. Tests should check that RMS events fire with the last point plus offsets for the right ear. They should also check that nothing fires for empty input or when ProcessRms is false, that detaching stops delivery, and that the REM core reports two probes.